When the device does not answer an HTTP request in time, the Serio transport lets a raw TaskCanceledException escape, while network failures already surface as BrSerioIOException. A timeout should be reported the same way as other I/O failures, so callers handle one error type. A cancellation the caller requested should still come through as cancellation.

Today the send path catches only HttpRequestException and wraps it in a BrSerioIOException with code 0 and the exception's message. HttpClient signals its own timeout by throwing TaskCanceledException, which nothing catches. A device that does not answer in time therefore produces an exception that callers expecting Serio I/O errors do not handle. A non-success status is checked separately and is not affected.

I plan to add a second catch for TaskCanceledException, wrapped the same way. It gets a filter, when !token.IsCancellationRequested, so that only a timeout is converted. If the caller cancelled through its own token, the cancellation should propagate unchanged and not look like a device fault. I am not catching OperationCanceledException broadly, because that would also swallow real cancellations. I will also update the header comment to name both BrSerioControlImpl and BrPhoenixControlImpl. A test should pin down both paths: a handler that hangs past the client timeout must yield BrSerioIOException, and a cancelled token must still raise TaskCanceledException.